In BotAI's unit-selection code, the variable holding the picked unit is called just `u`. It sits right beside the loop's `unit` variable, so the two are easy to mix up. I'd like it renamed to say what it holds, with no change to how bots choose units.

When BotAI has config data, it walks `data.Units`, keeps a running weight `sum`, and may record a unit as the pick. It only records it if fewer than 4 types have been spawned or the type is already in `spawnedTypes`. After the loop, if a unit was picked, it copies its `type`, `rank` and `level` out and updates `spawnedTypes` as needed. The holder of that pick is named `u`, while the loop's current element is `unit`. Lines like `u = unit;` and `u.type` read as near-duplicates, and it's easy to misread which is the loop element and which is the final choice.

I'll rename the holder to `chosenUnit`. That says it's the result of the weighted choice, not the item being looked at. The rename covers the declaration, the assignment inside the 4-type check, the null check and the three field reads. The name has to be used the same way everywhere in this block, or it won't compile. It's a local, so nothing else in the project should need to change. No logic moves, so bot unit selection should behave exactly as before. Any existing tests on bot spawning should still pass unchanged, and the build succeeding is the main thing to check.